Clicking "set high" on a port whose control is not a Classes.Port_t can fail, because the handler casts the port to that type without checking it first. Such ports should fall into the existing "not supported" branch instead of failing.

Today ButtonSetHigh_Click checks three things in order: that PortControl is not null, that its MasterConnection supports the SetCQOutput service, and that the connection is a Masters.MasterConnection_t. If all three hold, it does a hard cast of this.PortControl to Classes.Port_t. Nothing in the guard makes sure the port is really that type. A port that passes the connection tests but is some other implementation would make the cast fail inside an async void handler, which is a bad place for an exception.

The fix is to add a fourth test, that PortControl is Classes.Port_t, at the end of the same && chain. The null check stays first. A false on any test then goes to the existing "not supported" branch, and the comment is reworded to say "any of the tests" rather than three. I could switch to a pattern-matching variable instead of the cast inside, but adding a test keeps the change small. A test should use a non-Port_t port on a supporting MasterConnection_t and expect the "not supported" path, not an exception.